When the package category view is filled a second time with the same list, every entry disappears: the caller's list gets emptied. When it is refilled with a shorter list, leftover entries from the previous fill stay on screen. Refilling should show exactly the given items and leave the caller's list alone.

Right now, initItem clears items and then assigns catPItems straight to it, so the view keeps a reference to the caller's list. On the next call the earlier clear runs on that same list. Passing the same list twice therefore wipes it before the loop starts, and nothing is rendered. Taking a private copy with new List<ItemS>(catPItems) removes the aliasing. It is cheaper and less surprising than asking every caller to hand in a fresh list.

The second problem is pooling. Entries in _dicItem are reused by index but never hidden. After a fill with fewer items, the extra ItemPackage objects keep their old text and stay visible. I'll activate each reused entry and hide every index from items.Count up to _dicItem.Count. That loop sits outside the catPItems.Count > 0 block, so an empty fill hides everything. It assumes the _dicItem keys run contiguously from 0, which holds because entries are added by index.

The store and gold views probably use the same pooling and need the same treatment. A test should fill with A and B twice and expect both names. Then it should fill with only A and expect one visible entry. It should also check that a shrunk gold list shows a single item.